The repository client cannot talk to a repository server whose remote service URL uses https. Today every connection is built for plain http, so an https address fails to connect. The client should work against both http and https servers, and when https is used the traffic, credentials included, should go over transport security.

Right now the method that builds `_proxy` reads `settings.GetRemoteServiceUrl()` and asks `GetCommunicationFactory()` for a channel. That method lazily creates one static `ChannelFactory<IRepositoryService>` on a default `BasicHttpBinding`, which uses no security mode. A binding like that probably rejects an https endpoint address, so any https repository URL fails. The fix is to pick the mode from the URL scheme. If the URL starts with "https:" (case-insensitive), I use `BasicHttpSecurityMode.Transport`. Otherwise I keep `None`, so existing http setups behave as before. The mode goes to `GetCommunicationFactory` and then into the `BasicHttpBinding` constructor, and the size limits and reader quotas stay as they are.

The complication is the static cached factory. If I only add the parameter, the first factory built wins. Changing the settings from http to https, or back, within one process would then reuse a binding with the wrong mode. So I remember the mode the cached factory was built with and rebuild it when the requested mode differs. That is cheaper than dropping the cache, and simpler than keeping one factory per mode. Tests should check three things: an https URL yields a Transport binding, an http URL still yields None, and switching between the two schemes gives a factory with the matching mode rather than the stale one.